The Elite acknowledgement packet handlers (SA_Create, SA_QuickEnter, SA_Start, SA_RoomChange and the rest) each declare their packet code as a bare number such as 268635141u. Nobody can tell from the number which message it means, check it against the protocol definition, or spot two handlers that claim the same code. Every handler should name its code through the shared protocol code definitions for the Elite group, with the same wire values as today, so routing can be read and reviewed. Other handler groups (User, Develop, Elite notifications) need the same treatment.

Each handler class in this file implements IPacket and returns a hard-coded uint from its Code property. The values are all close together. SA_QuickEnter returns 268635137u, SA_TimeExtend 268635138u, SA_ReturnPosition 268635139u, SA_SelectReward 268635140u, SA_Create 268635141u and SA_Start 268635142u. SA_InviteGuilder returns 268635143u, SA_RoomChange 268635144u, SA_OpenElite 268635146u, SA_InviteFriend 268635148u and SA_ItemRevive 268635149u. Behaviour is fine, but the message identity lives only in the class name and a magic number that nothing ties together. A typo in one digit would silently route a packet to the wrong handler, or leave it unhandled.

My plan is to have each Code getter return a named constant from Logic.NProtocol.NCode.Game.Elite, named the same as the class: SA_Create, SA_QuickEnter and so on. The code does suggest another way. The numbers clearly share a high part, so I could compute a base plus an offset. I could also switch to an enum. Offsets still hide which message is which, and an enum would force a cast back to uint in every getter. A flat set of uint constants keeps the getters as simple single expressions and lets anyone search for a message name to find both its value and its handler. I am using fully qualified names so that no using directives need adding to files that currently rely on Swift.Infra.Network.Packet.Reader by full name.

The main constraint is that the wire values must not move. Every constant has to equal the literal it replaces exactly. Otherwise the client stops understanding the server with no compile error. The run has gaps: 268635145 belongs to the SA_Accept handler in another file, and 268635147 is not used in this file. I must not guess a name for an unused value. The constants probably need to be compile-time const uint, so they stay usable anywhere a constant is required and add no static initialisation order concerns.

The same change spans other handlers. The Elite SN_ notifications (SN_ChangeWarpState, SN_Clear, SN_Invite, SN_Leave and others) get the same treatment, as do the User QA_ and SN_ handlers and the Develop SN_ handlers. SA_Accept currently uses the form (uint) 268635145, which should become the named constant as well. Each group's definitions need to exist under the matching NCode.Game subgroup. I still need to check whether anything else, such as a registration table or a test, compares against these raw numbers.

A test should pin down, for every handler, that Code still returns the exact value it returned before. A table of class to old literal is enough. It should also assert that no two registered handlers share a code, so that a copy-paste mistake in the constant definitions is caught before it reaches the dispatcher.